The voice-device code for Brabevex studios has to work against the updated VelroTo VX and media library. That library renamed its codec, RTP profile, SDP session-direction, line-state and call-state values, so this file no longer matches it. After the update, the Opus stream setup and the line-state handling should behave as before. The SDP bodies should still offer Opus in both directions. Audio should start or stop when the studio's own handset line is in an established or ringing-out call. Otherwise voice calls through the studio won't get audio.

Today this subclass builds an Opus CodecDefinition from CodecDefinition.Codecs.OPUS with RTPAVPProfile.Dynamic_ID_109_or_more. It builds both local and remote SDP bodies with SessionDirection.SendReceive. In its Studio_OnLineStateChanged override it acts only when the line state is CallBusy and the call state is NotOnHook or OnConsultationHold. In that case a port of 0 means the stream should end. The updated library names these values differently, so every one of these references has to move to the new vocabulary. For the line and call states, the mapping is a matter of meaning, not spelling.

For the codec, I use Codecs.Opus and the library's RTPAVPProfile.Opus entry rather than keeping a generic dynamic payload id. A profile named for the codec is probably what the library now expects for Opus. The clock rate, bitrate and channel arguments stay as they are. The direction becomes SessionDirection.sendrecv, so both SDP bodies still describe a two-way stream. The fixed local port 40000 stays untouched, and so does the ordering that applies the remote endpoint after both bodies are built.

For the state check, I match what the base class does when it decides which lines to track. It treats VxLineState.ON_HANDSET together with VxCallState.ESTABLISHED or RINGING_OUT as a line this studio owns. Using the same pair here keeps stream start and stop in step with the associated-lines list. Otherwise the audio could run for a line the base class has dropped. The other states, such as the _EW variants that mean "elsewhere", must not trigger the stream. The mapping between the old names and the new ones is my reading of their meaning, so it still needs a check against the library's documentation.

A test should feed state-change events into the override. ON_HANDSET with ESTABLISHED, and ON_HANDSET with RINGING_OUT, should reach the stream logic, and a port of 0 should tear the stream down. Other line states, and ON_HANDSET with other call states, should leave it alone. A second check should confirm that the generated SDP offers Opus with the sendrecv attribute, both for the fixed local endpoint and for the remote endpoint.